The main application's forms (009), now built against the live viewer's FromMain types, refer to area mode and play state names that the viewer's enums do not define. The one-picture mode goes by several names, such as SINGLE, ONE_SCREEN_MODE, AllAreaMode and PLAYBACK_1. Some area modes match no viewer layout, such as nullMode, DropPNLMode, MultiMode and GigantMode. Live goes by UnPlay and PlayLive. The forms should compile against the viewer's types and keep their current behaviour. A name that means one picture or live must compare equal to the viewer's own value, and the other modes must stay distinct.

The area mode enum currently ends at Contents, after the viewer's layouts. The play state enum already folds other projects' names into existing values, such as STOP = Stop and Limited = PlaySD, and gives states that a switch tells apart their own values starting at Search + 1. The 009 forms use more names. For area numbers, FullScreenForm checks OneMode and MainForm_4K checks _areaMode == 0 at the same sends. This tells me that ONE_SCREEN_MODE, SINGLE, SingleMode, SingleAreaMode, OneAMode, AllAreaMode, all, AREA_ALL, TwinMode, FullArea, FullScreenMode and PLAYBACK_1 all act as the one-picture mode. Making them aliases of OneMode keeps those equality checks true.

For nullMode, DropPNLMode, MultiMode and GigantMode I find no layout they are shown to be. MainForm_4K sends all 64 areas for them, and nullMode probably means that no area mode is set. Aliasing any of them to a real layout could silently turn on one-picture paths, so each gets its own value starting at Contents + 1. This mirrors how the play states beyond Search are handled. I place the aliases before the new values, and the auto-numbering still runs on from Contents + 1. I keep that base explicit so that nullMode does not run on from PLAYBACK_1 = OneMode into a layout's value.

For play state, the main form's state is Live, Play or PlaySD, and its camera keys and EV mode act while not playing back. UnPlay and PlayLive therefore map to Live. In related files, a global using brings the viewer's ImageAreaUC types in. Helper enums for EquipmentType.Edge and KnowWhoImageNum are added too. One existing check is qualified to the FW EquipmentType.StillImage so that it no longer resolves to the new local enum. A test should assert that SINGLE equals OneMode, that PlayLive equals Live, and that the four distinct modes differ from one another and from every layout.